Calling Equals on a firewall Rule with a Rule that only wraps raw JSON (the JSON-wrapper form of a rule) should just report "not equal". It should not blow up with a NotSupportedException. Equality checks in collections and comparisons must not crash when a wrapped rule is mixed in.

Today the JSON wrapper for Rule declares Action with override, and its getter and setter throw NotSupportedException. A plain Rule's Equals reads the other object's Action through a Rule reference. Virtual dispatch sends that read to the wrapper's throwing getter, so comparing a real rule with a wrapper throws instead of returning false. The BackupSchedule wrapper has the same shape with ResourceType, and its comment even describes the throw-through-base-reference behaviour as intended.

I'll declare these members with new instead of override. Access through the wrapper type still throws, which keeps callers pushed toward ToJson or GetJson. A base-typed read inside Equals then gets the base field, which is probably unset on a wrapper, so the comparison fails quietly. The BackupSchedule comment needs rewording to match, and the other wrapper types probably need the same treatment. A test should pin down that a Rule with Action ALLOW is not equal to a wrapper holding {"action":"ALLOW"}, and that the call does not throw.